Pasting with Ctrl+V (Command+V on macOS) doesn't work in the game's text fields, so players must type long strings by hand. Pressing the shortcut should paste the clipboard into the field being edited exactly once per press, even if the keys are held down.

Each frame, `Update` reads the keyboard, calls `UpdatePointerState`, and only runs `HandleKeyboardInput` when `IsUiBlocking()` is false. A field being edited probably counts as blocking UI, so the shortcut has to be checked outside that guard. I'll test for either Control key, or either Windows key on macOS, since MonoGame reports Command as a Windows key there. I'll leave the macOS branch without its own parentheses, since && binds tighter than || so they combine correctly. When V is down now but was not down in `keyboardState`, I'll call `ProcessBlockingState`, which is probably the routine that pastes into the focused field.

The edge check only works if `keyboardState` holds the previous frame's keys. So I'll assign `keyboard` to it at the end of `Update`, after all consumers and just before `base.Update`. I still need to check whether anything else assigns it, since a second assignment would break `IsNewKeyDown` and the copy check. Tests should pin down four things: holding Ctrl+V pastes once, Command+V pastes on macOS, the Windows key doesn't paste elsewhere, and re-pressing V while Ctrl stays held pastes again.